The stock submenu entries in the manager use generic labels: 原料供应需求, 原料入库, 原料出库 and 库存管理. These do not match the documents the screens actually handle. Rename the entries to 要货单, 入库单, 配送验收单 and 原料库存查询. Each entry must still open the same screen it opens today.

Today the switch on subMenu maps ManagerSubMenuEnum.原料供应需求 to RequireGoods, 原料入库 to StockInOrder, 原料出库 to DispatchOrder and 库存管理 to MaterialStockQuery. Each control is docked to fill contentPanel. The menu member names serve as the visible labels, so I rename the enum members themselves. A separate display-name mapping would be a second place to keep in sync. The new names are 要货单, 入库单, 配送验收单 and 原料库存查询, and each case still constructs the same control.

The enum definition has to change alongside this. So does any other place that references the old member names or builds the menu from them; those still need a look. Because renaming a member breaks the build wherever an old name remains, the compiler will find them. If the enum values are stored or compared as numbers, renaming leaves them unchanged, but I should confirm nothing persists the text names. A test should select each of the four submenus and confirm the expected control appears in contentPanel.